The game screen is meant to pause only after every object carrying a StartedEvent has started. Today it also waits for inactive holders, which never start, so the game may never pause. Objects that merely share a name with a real holder are waited for too. An object that starts late must not pause the game a second time.

Right now GameScreenController.Awake gathers holders with Resources.FindObjectsOfTypeAll, which returns inactive objects as well. It then matches every GameObject to a holder by name. An inactive holder therefore lands in the wait list and never reports. A plain object named like a real holder, such as a second "Car", is also added even though it carries nothing. OnMonoStartedEvent removes names without first checking that they are in the list. When something starts after the list is already empty, the count is still zero or less, so the "all started" path runs again and re-pauses the game.

My plan is to collect holders with FindObjectsOfType, since only active objects start. I will match by object identity instead of by name. OnMonoStartedEvent should ignore names it is not waiting for. The name-based list stays, so duplicate names among real holders still count one at a time. The test should cover an extra "Car" without the component, a holder that is disabled and then enabled, and an inactive "Spare" that is activated after Unpause and must not pause the game again. The popup expectation about repeated "all" events probably needs updating too.